On the first time sync, the afterSync and afterEverySync handlers see BonusTime and EventTime still at zero, because the defaults are filled in only after the handlers run. Anything that computes bonus or event timing from these values gets wrong results right after sync. The handlers should see initialized values.

Right now the sync method sets CurrentTime, fires afterSync on the first sync, fires afterEverySync, and only then replaces a zero BonusTime with CurrentTime minus BonusInterval and a zero EventTime with CurrentTime minus a third of EventInterval. The comment even admits the handlers run before the defaults are filled in. So a first-sync listener reading BonusTime or EventTime gets zero. Measured from an epoch of zero, the bonus or event probably looks long overdue or produces a huge elapsed span.

The fix is to move both zero checks to just after CurrentTime is assigned and before the IsSynced branch, then update the comment. I'd rather not have each handler guard against zero, because that duplicates the defaulting logic. The defaults already depend only on CurrentTime and the two intervals, so nothing is lost by computing them earlier. Nonzero saved values are left alone either way. The handlers that currently tolerate zero still need a look, since they may have worked around it. A test should sync a fresh manager and assert that afterSync and afterEverySync receive the defaulted values.